Two helpers in the data-access utilities, the single-table select and the fire-and-forget command, each repeat their own copy of the open-connection/execute/close routine that richer sibling helpers already carry. Callers should get identical results, but connection handling should live in one place so any fix to it applies to every helper.

Right now SqlSelect builds a SqlConnection from the "ConStr" connection string, attaches it to the command, fills a DataSet through a SqlDataAdapter, closes the connection and returns the first table. ExecuteSqlCommand does the same setup, runs ExecuteNonQuery and closes. Neither uses a using block or try/finally, so a throwing query leaves the connection open. Those same steps are probably duplicated in SqlSelectDataSet, the "every result set" variant, and in ExecuteSqlCommandWitReturn (the name's spelling is unclear, but callers already use it). I'd rather have the narrow helpers call those two than write a third shared private routine, because the siblings already exist with matching behaviour.

Before delegating, I still need to check that both siblings replace the command's connection from "ConStr", as the doc comments promise, and that they dispose or close it no worse than today. SqlSelect keeps returning Tables[0], so a command with no result set still fails on indexing. ExecuteSqlCommand discards the sibling's return value. Tests should pin down that SqlSelect returns the first result table, that ExecuteSqlCommand runs the statement, and that any connection set on the command beforehand is replaced.